When the combo reward screen is reset and shown again, the reward boxes can come up already opened, left over from an earlier reveal. Each box should start in its closed, idle look every time, so the opening moment plays out properly for the player.

The reset routine in VJWinComboReward currently hides the box roots, box_bronze, box_silver and box_gold, and probably box_wood just before them, through FENRARIXHelper.SetActive. It never touches the idle and open child objects of each box. So once a box has been switched to its open state in an earlier reveal, that state sticks. The next time the box root is turned on, the open visual shows instead of the idle one.

My fix is to reset the child states in the same routine: set box_wood_idle, box_bronze_idle, box_silver_idle and box_gold_idle active, and their matching _open objects inactive. I prefer doing this at reset rather than in whatever code activates a box, because that single place covers every tier and every entry path. The reveal code then keeps its current job of switching idle to open. The fields need to exist and be assigned in the inspector, and I need to check that the helper copes with null if a tier lacks one. A test should run a reveal, reset, and confirm that every tier shows idle and not open.